The POS button strip has two faults when it fills from its data source. If the first item has no Parent, the control fails with a null reference before it ever falls back to fitting buttons to the body width. Even when it works, the last data item never gets a button; with 5 items and a count of 7, only four show. Every item that fits should be shown, and a missing Parent should not crash the control.

Right now `_showItemCount` is read from `_dataSource[0].Parent.ItemCount` straight away, and only the next line checks Parent for null. That means the null guard can never help: a Parent-less first item throws before it is reached. I'll guard the read itself, treating a missing Parent as a count of 0. I'll also widen the condition so a null Parent or a non-positive ItemCount both fall through to the body-width calculation (600 / (94 + 1 + 1) = 6 in the existing comment). Guarding the read alone would not be enough, because the old `Parent != null &&` condition would then skip the width fallback and leave zero buttons.

The loop test `_dataSource.Count > i + 1` is off by one. It needs a later item to exist, so index Count−1 is never rendered. Changing it to `Count > i` shows exactly the items that exist, up to `_showItemCount`. Tests should check three cases: 5 items with count 7 gives 5 buttons, a null Parent gives the width-based count without throwing, and an item count equal to the show count renders every item.